When the hall fetches the published gate list over HTTP, a usable gate gets registered but the hall never hears that one was found. Login therefore cannot continue with that address. Also, an unexpected error during parsing escapes the handler instead of being logged and flagged as an HTTP error. The hall should learn which gate address and port to use as soon as one is found, and any failure should end in the error state.

Right now the handler splits each gate entry on ':'. For gate2 and then gate3 it parses the port and, if that works, calls ServerInfoManager.GetInstance().AddGate. Nothing records which address to use, and no event tells the UI that a gate is ready, so the flow stalls after the list arrives. I'll store addr[0] and the port string in m_sRetIp and m_sRetPort. Then I raise Http_GetPublishGateSuc through UIEventManager.Instance.RaiseAsyncEvent. Once gate2 succeeds I return straight away, so the event fires only once and gate3 is only the fallback. I use the async event rather than calling UI code directly because this probably runs on the HTTP callback thread.

For errors, only WebException is caught today. A bad split or index would escape the handler and leave mHttpState unchanged. I'll add a general Exception catch after the WebException catch that also logs the message and sets HTTPState.Error.

Tests should check three cases. When gate2 is valid, the event fires once with gate2's address. When only gate3 is valid, gate3 is used. When the response is malformed, the state ends in Error.